The plantillas de conversión maintenance screen still sets its state flag using the old uppercase members of EnumFlagsEstadoMantenimiento (NULO, NUEVO, CONSULTA). The shared maintenance-state enum is being moved to the new naming across the application, so this screen has to follow. It also shows a real gap. The comments in record activation describe a loading phase (BuscaDato) and a showing phase (Mostrar), but the code sets CONSULTA for both, so the state bar cannot tell them apart. The screen should build against the shared enum and report distinct, accurate states.

Today this view sets ESTADO.Flag in a few places. The constructor sets it to NULO. The reset path clears the active record, sets NULO and disables grdCampos and grdDesglose. The refresh path rebinds xamDataGrid1 to Presenter.ColDatos and does the same. Nuevo calls NuevoDato and sets NUEVO. Record activation sets CONSULTA, casts the row to Plantilla_conversionDto, binds grdCampos and xamGrdOpciones, and then sets CONSULTA again. The comment there already speaks of BuscaDato and Mostrar, so the second assignment duplicates the first and the two phases look identical from outside.

The enum is being reshaped across screens, and the other views are switching to mixed-case members. The type seems to be reached through PresentationControls now, so I import that namespace here. If GlobalesClientes still declares a type with the same name, the import makes the reference ambiguous, and I need to check that before building. For this screen I map NULO to sinDatos, not Inicio. Here NULO always goes with "no record selected, panels disabled", and that is what sinDatos says. Inicio is what another view uses to gate focus on the search filter, and that is a different meaning. NUEVO maps directly to Nuevo. The first CONSULTA becomes BuscaDato and the second becomes Mostrar, which matches the existing comments. I don't use Consultando, because other screens use it for their query tab, and this grid-plus-panel screen has no such tab.

There is one edge case. When the active item is not a Plantilla_conversionDto, the flag stays at BuscaDato and the panels are left alone. The comment states this, and I keep it unchanged. I still need to check Duplicar, Guardar and any other method in this file for reads or writes of the old members. Any comparison against NULO or CONSULTA elsewhere in the file would stop compiling or quietly change meaning. I should also confirm that whatever ESTADO drives, such as the toolbar's enabled commands, reacts to sinDatos, BuscaDato and Mostrar as the screen expects.

A test should check these outcomes. After construction, the flag is sinDatos. After Nuevo, it is Nuevo. Activating a DTO row ends at Mostrar with both panels enabled. Activating a non-DTO row leaves the flag at BuscaDato. Both the reset path and the refresh path leave sinDatos with grdCampos and grdDesglose disabled.